When a device sends a preset write (opCode 0x57) or any order whose data is empty or shorter than expected, the handler indexes order.data[0] before checking nums and throws. Malformed or short orders should be reported as errors in the message log, not crash the handler.

Right now the 0x57 branch reads order.data[0] into pp before it checks order.nums == 2. The same happens in the summary line at the end, which prints Preset={order.data[0]} for every order. If an order arrives with no data, that read throws an index exception. The nums check that is meant to guard the read never gets the chance to run, and the error text never reaches the message.

I'll move the pp read inside the nums == 2 block in both the ask handler and the save handler, so it only happens once the length is confirmed. For the final message I'll guard the read with order.data.Length > 0 and print 0 when there is no data. That keeps the line's format the same and still logs the bad opCode or nums error. The sibling handlers elsewhere have the same pattern and need the same fix. A test should pass a 0x57 order with empty data and nums != 2. It should check that no exception is thrown and that the message still contains the error text.